The data-access model behind the Query Store screens has built up noise that makes it hard to read and trips static-analysis warnings. There are unused locals, results of ExecuteNonQuery that are never read, an if/else whose branches return the same thing, string.Format called with no arguments, redundant Convert.ToInt32 calls on values that are already int, and vaguely named variables such as value and value1. The error-state override also sets the state by parsing the literal string "3". I want this tidied up with no change in behaviour, so the code is clearer and the warnings go away.

Two methods read Query Store settings per database, one for the grid and one for a single database. Both parse desired_state and actual_state from the data reader with Enum.TryParse into locals named value and value1. When IsErrorState is set and the row's DbName matches SelectedDB, the actual state is forced by calling Enum.TryParse("3", true, out value1). That works only because the numeric string maps onto the enum's underlying value, and a reader has to go and look up ActualState to learn what 3 means. I plan to assign ActualState.ERROR directly. Before I do, I need to confirm in the enum definition that ERROR really is 3. If it is not, the current code produces some other value and my change would alter behaviour. The TryParse on "3" always succeeds for a numeric string whether or not the value is a named member, so a direct assignment is the accurate equivalent only if that mapping holds.

I am renaming value and value1 to desiredState and actualState in both places, since each block sits next to the other and the names should say what they hold. The ordinary parse paths stay as they are. When TryParse fails, the out variable is still set to default, which is what the code already relied on. I am not adding any handling of the failure case, because that would change behaviour and this is meant to be a pure cleanup.

The single-database fetch ends with an if/else that calls lstQueryProperties.FirstOrDefault() in both branches. The list is created locally and never null, so the condition does nothing. A single return of FirstOrDefault() keeps the same result, including null when no row came back. Both fetch methods also declare an lstDatabase list that is never used, and the update method builds an lstQueries list that is never read. I am deleting all three.

In the recover-from-corruption, keep-relevant-data and flush-to-disk methods, the Int32 result from ExecuteNonQuery is never inspected, so I will call the method and discard the value. The flush method passes a plain literal through string.Format with no arguments. Appending the literal directly gives the same text, and since there are no braces in it, there is no formatting difference. In the version check, the temporary str is used only once, so I will assign the query text straight to CommandText. In the counter method, Rows.Count is already an int, so wrapping it in Convert.ToInt32 is redundant.

I am leaving alone things that would change behaviour. The connection handling stays the same, including the explicit Close and Dispose inside the using block, and so do the SQL text, the escaping of identifiers and the logging. Nothing outside this class should need to change, because no signatures or return values move. I should still build the project once so the compiler confirms no other code reached these locals.

A test should pin the error-state override. With IsErrorState true and SelectedDB matching a database, that row's ActualState should be ERROR and other rows should keep their parsed state. The single-database fetch should return null when the query yields no rows and the first item otherwise. The query and plan counters should equal the row counts of the two result tables.